The overlap check between theatres in the campaign generator uses two booleans named `lefthand` and `righthand`. Those names don't say what each comparison tests, so the interval logic is hard to read and easy to get wrong when editing. Each should be named for the condition it checks, with behaviour unchanged.

The loop decides whether `tempTheatre` overlaps `theatre`. It first checks that `tempTheatre.Startdate` compares strictly less than `theatre.Enddate`. It then checks that `tempTheatre.Enddate` compares strictly greater than `theatre.Startdate`. When both hold, it adds `tempTheatre` to `theatres`. The logic is the standard open-interval overlap test, and the comment already explains that spans which only touch at an end date are excluded. The only problem is that `lefthand` and `righthand` describe sides of an inequality and not what is being tested.

I'll rename them to `startsBeforeEnd` and `endsAfterStart` so the condition reads as the overlap rule itself. I could inline the comparisons into the `if` instead, but keeping named locals keeps the line readable and matches the existing comment. Nothing else should depend on these locals. A test would pin the boundary: spans that touch at an end date are not added, and spans that truly overlap are added, both unchanged by the rename.